The serial number input tool in the task page's toolbar only shows and only works for the new box model. Users calibrating older boxes cannot open the serial number input at all. They also cannot record the language switch results that the start check of the manual adjustment relies on. The tool should stay visible for every box model. For old boxes it should open the serial number input for the boxes of the selected middle machine, and the resulting language checks should be kept for the manual adjustment.

Today ToolStripSerialNumberInput sits in the array of tools whose Visible is set to _isNewCali. The click handler only calls NewCali_ToolStripSerialNumberInput_Click when _isNewCali is true and does nothing otherwise. I take it out of that array so it always shows. In the handler I return right after the new-cali path. Otherwise I work out the middle machine: when the selected tree node is a BoxNode I use its parent, else the node itself, cast as DevNode. If there is no DevNode I simply return, which covers an empty selection and deeper nodes such as channels.

I open SELRONIX.SerialNumberInput with _listClient, the device's IP, _isQuality, _caliOnline.DicXWJWOandLang and _configCali, and fill its _listbox with the boxes of that device's BoxNode children. I want all boxes of the machine rather than just the selected one, because serial numbers are entered per machine. On OK I merge wnd.DicXWJLangIsTrue into the page's DicXWJLangIsTrue key by key instead of replacing it, so results for other machines survive. A test should pin down three things: the tool is visible in old-box mode, selecting a box node lists all boxes of its parent device, and OK results end up in DicXWJLangIsTrue without wiping existing keys.